Every launch enumerates all processes that share this program's name and reads their main window handles, even when single mode is turned off and the result is thrown away. That lookup should only happen when single mode is enabled, so normal multi-window launches stay lean.

At startup, after loading settings, the code gets the current process and scans Process.GetProcessesByName for other instances with a nonzero MainWindowHandle. Only then does it check SingleMode together with the handle. So the scan runs unconditionally, and its result is consulted only when SingleMode is true. With single mode off, that is wasted work on every start. Reading MainWindowHandle on other processes can also probably be slow or fail in odd cases, which is a needless risk in the disabled path.

I'll wrap the lookup inside a SingleMode check and test the handle there. Sending the argument string (with the optional StartTime suffix), calling Shutdown and returning stay exactly as they are. With single mode off, or on with no running window, execution still falls through to new MainWindow().Show(). A test should confirm that with SingleMode false a second instance opens its own window, and with it true the file is forwarded to the existing window.